The revised amortization schedule gets the final payment wrong once the balance drops below one regular payment. That row shows an inflated payment and principal, and the schedule may not end there. The last row should pay exactly the remaining balance plus its interest and close the loan.

Currently, when loanBalance falls below paymentAmount, the else branch writes Payment as paymentAmount + (paymentAmount - loanBalance). That is more than a full payment, and the smaller the remaining balance, the larger it gets. Principal is built the same way from thisPrincipal. Balance is shown as 0, but loanBalance itself is never reduced on that branch. So whatever depends on it later, probably the loop condition and any totals, still sees a balance. The fix is to record the payment as loanBalance + thisInterest, with Principal equal to loanBalance, and then set loanBalance to 0 so the schedule really ends. The regular branch and its >= comparison stay as they are.

A test should pin down a short biweekly case. After one large payment, 63.28 is left. The final row should show 0.29 interest, a 63.57 payment, 63.28 principal and a zero balance. The schedule should have exactly three rows, and revised[1] should round to 0.